After Read configuration, the toolbox main window only has its job buttons. The values read from the unit cannot be seen, and there is no way in the window to change one before Write configuration. Users need to see each configuration item next to the buttons and edit it there. A change they make should then be sent by Write configuration. The UI tests should prove this through the window itself, not by setting the items in code.

At the moment the read test checks that each item's GetValue matches the unit's stored value, and that the console shows no "Could not find" or "Missing". The write test reaches into Items() and sets IntegerRangeConfigurationItem 1 to 7 and ChoicesConfigurationItem 7's SelectedIndex to 0 directly, so no user path is exercised. The main form is getting a panel, refilled after a successful Read configuration, with one row per item named after its property. The tests should drive and observe that panel rather than the model.

In the read test I add a check through Ui.Assert on the main form. The "CupFillerSeconds" NumericUpDown must equal unit item 1's value. The "Light" control's text, trimmed at the end, must equal the choice label that light[1] indexes into, which sits at offset 2 in the unit's row. Ui.Assert probably waits for the panel to be filled after the worker completes. In the write test I set the NumericUpDown to 7 and the ComboBox to index 0 inside MainForm.Invoke, because WinForms controls must be touched on their own thread. I also call Items() again after the write instead of keeping the earlier dictionary, since the values are now set through the panel. The test then checks both unit items 1 and 7, so the ComboBox edit is pinned as well as the number.